The encounter death and capture hooks name their ShipController argument `obj`. Across the base Encounter class and every subclass that overrides these hooks, the parameter should carry a descriptive name, so the ship that died or was captured is obvious to readers. Behaviour must not change.

Encounter declares virtual `OnDeath(ShipController obj)` and `OnCapture(ShipController obj)`. In MainEncounterFleetRemnantsC, `OnDeath` calls the base, then checks whether `enemyFleet.Count == 0`. If it is, it sets `enemiesDead` and builds the "Leave sector" dialog. `OnCapture` just forwards to `OnDeath`. The name `obj` says nothing about the value, and in overrides such as ConvoyEncounter and TrackDownEncounter `obj.ship` reads poorly. I'm renaming it to `controller` everywhere.

C# doesn't require override parameter names to match the base, so renaming only some files would still compile. Named-argument call sites would then depend on which type they bind to. I'll rename the base and all overrides together, including the uses inside bodies like `controller.ship` and `controller.name`, and then check the other overrides. This file only forwards the parameter. I should also search for callers that use `obj:` as a named argument, probably none. Nothing here has new behaviour for a test to pin down. A compile, and a check that fleet-cleared dialogs still fire on death and on capture, is enough.